If the weighing bucket or middle bucket alarm is already raised before the user control loads, the tank image shows the normal state instead of the alarm state. That happens because the images only change when an alarm changes. Operators need an active alarm to be visible as soon as the control appears.

In UserControl_Loaded the tank images get their first source, since the XAML leaves them empty. After that, only an alarm change replaces them. So if WeighingBucketAlarm or MiddleBucketAlarm is already true at load time, the loaded handler draws the normal picture, and nothing redraws it until the alarm changes again. I'm fixing this by putting each alarm property back through its setter at the end of the load path, but only when it is already true. That re-triggers whatever the setter does for the alarm picture, probably a dependency-property callback or setter logic, and I still need to confirm that assigning the same value actually reruns it rather than being skipped as unchanged.

Reassigning keeps the image-selection logic in one place. The alternative is copying the alarm-image code into the handler, and the two copies could drift apart. Alarms that are false need nothing, because the normal images are already set a few lines earlier. A test should load the control with each alarm already raised and check that the alarm image shows. It should also check that the arrow margin adjustment for the P tank still applies.